The danger-range outline on the battle map is drawn in the wrong place. Its pieces land on tile centres instead of on the corners where tiles meet, so the outline looks shifted by half a tile. Each piece should sit on a grid point, so the outline traces the true edges of the danger area.

Right now `Dot` treats x and y as offsets from the tile's centre and builds `tp` by adding the owning tile back in. As its own comment says, that truncation recovers the owning tile: tp = (3, 4) with x = -0.5 gives 3. So every corner collapses onto its tile, and `TilePointToDangerTilePoint` places the piece at that tile's centre. Once a dot is placed on the map, its x and y are probably already positions in tiles. That means `tp` should come from x + 0.5 and y + 0.5 alone, giving the grid point. The corner -0.5 of tile 3 is 2.5, which becomes 3. Corners of tile 0 sit at -0.5, which gives 0, so truncating toward zero should not misround on the map. I still need to check that callers really pass positions in tiles.

I could instead keep the owning tile and add half a tile in the converter. But then one corner shared by neighbouring tiles would depend on which tile owns it. Using grid points lets shared corners coincide. The converter has to change too: point (x, y) becomes the top-left corner of cell (x, y), so x * TILE_SIZE and -y * TILE_SIZE. The doc comments on `DangerTile` and `DangerTileVO` should also say "grid point". The tests should check that every piece lies on a multiple of 90 within the 6x8 map. They should also check that a lone tile (3, 2) is outlined at exactly its four corners: (270, -180), (270, -270), (360, -180) and (360, -270).